The settings-change notifications still reach the SettingsType enum through TabItems. The enum now lives directly in the ASM300AP namespace, so these references no longer compile. The settings parts and dialogs should refer to it in its new place, and no notification should change which value it sends.

This settings part calls NotifySettingsAssistant.OnNotifySettingsChanged in two places. One is after saving the display text setting, where it passes SettingsType.System and sets MasterWindow._dbUnsyncFlg. The other is at the end of the update-check path, where it passes SettingsType.SystemUpdateCheck. Both qualify the enum as TabItems.SettingsType. The enum has moved out of TabItems to Lorvolin.Bus.Asx.Gui.ASM300AP.SettingsType, so those qualifiers break the build.

This file's namespace is nested under Lorvolin.Bus.Asx.Gui.ASM300AP, so the bare name SettingsType should resolve without a new using. That is probably why I drop the qualifier here instead of spelling out the full name, as one other file does. I still need to check that nothing closer in scope is also called SettingsType. The enum members stay the same, so behaviour does not change. The same edit is needed in the sibling settings parts and in the dialogs. A clean build is the real check. A test could also confirm that each save still raises the same notification value.